The Store configuration window's Sales taxes tab never shows the method of taxation. There is no way to pick value added tax there, and the VAT registration number and VAT detail boxes never appear. A store that charges VAT therefore cannot set it from the window. The tab should show the taxation choice with the store's current setting selected. The VAT boxes should sit beside it and be usable only while value added tax is chosen. Choosing VAT and saving should store it, and the window should show VAT as chosen when it is reopened.

The designer parts of frmStoreConfiguration create the taxation frame ugrpMethodOfTaxation, its option set ultraOptionMethodOfTaxation, and the VAT labels and text boxes. None of them is placed, not even the frame, so nothing reaches the Sales taxes tab page. The constructor already calls PlaceOptionsPage and PlaceRoundingPage to fix up designer parts that are left unplaced. The cleanest fix is one more call of the same kind, placing the taxation frame, rather than editing the designer code.

The existing Place helper always adds to panel2. These controls belong inside the frame, so I will give Place an overload that takes the parent and keep the old signature forwarding to panel2. Existing callers then stay as they are. For layout, the frame goes at the top of the tab, 88 high, with the same left edge and width as ugrpTaxScheduleBasis. The VAT text boxes line up with cmbDefaultItemTaxGroup so the columns match the frame below. I still need to check that the tax schedule basis frame starts low enough not to be overlapped.

The comment on ultraOptionMethodOfTaxation_ValueChanged says the VAT boxes are only in use with value added tax. That enabling probably already works once the controls exist, so I do not plan to change it. What matters is that the state is right both when the tab first shows and after a click.

The existing test StoreConfigurationKeepsASavedOption is the natural place to pin this down. On the first open it selects tab index 3, which is Sales taxes. It records the visible checked radio button's text and whether txtVATRegNo is enabled. At the start this should be tax exclusive with the box disabled. After clicking the last radio button it should be value added tax with the box enabled. Then the test saves and closes. Because the tax system now changes, the test's old assertion of no messages no longer holds. It should expect exactly one message containing MSG_CHANGES_TO_TAKE_EFFECT, and TaxSystem in Configuration should read 2.

A second open must show value added tax with the box enabled. It should close without saving and add no further message, which is why the message count is checked once more as a single message. After the second open, the test writes TaxSystem back to 1 so later tests start from the tax exclusive setting. The recorded list of three entries, each radio text paired with the box's enabled state, captures the whole round trip.